The microflows model generator is cluttered with explicit casts that do nothing. The TextWriter cast on the StringWriter and the Identifier casts on the association and from-entity ids obscure the code. They should go so the file reads cleanly, and the JSON output must stay exactly as it is.

The generator writes its model to a StringWriter through a JsonTextWriter. Each directed association is written as a two-element array: the association's FullName first, then the FullName of the entity it is traversed from. Getting there takes redundant casts. StringWriter already derives from TextWriter, so the TextWriter cast does nothing. AssociationId and FromEntityId are probably already typed so that FullName is reachable, which makes the Identifier casts redundant too. This is the same cast-stripping cleanup I'm doing elsewhere, such as the IHasContext and IDocumentObject casts in the page generation and validation feedback code.

I am dropping the casts rather than adding typed locals or helpers, because that keeps the behaviour byte-for-byte identical. The risk is overload resolution. If FullName were hidden or declared differently on the concrete identifier types, removing the cast could bind to another member, so I still need to check those types. The JsonTextWriter constructor only takes a TextWriter, so that change is harmless. A test should compare the generated JSON against a known project, including the order of the association pair.